Radar charts give nothing to hit-test today. Clicking or hovering a series run, a ring, a spoke, the zero line, a value line or the clipping outline cannot be traced back to the element that drew it. We want invisible hit geometry for these parts, each carrying its element as data, so the interaction layer can tell what is under the pointer. The visible rendering of radar series fills, outlines and clipping-axis lines must stay exactly as it is now.

RadarSeriesMapElement emits three kinds of path artifacts. Fill pieces go through PathArtifact.Create with a solid fill and Pen.None. Outline pieces and clipping-axis lines use the PathArtifact constructor with a transparent fill, a dash style and a pen. Every call uses named arguments (zOffset, fillBrush, dashStyle, pen, begin). To let hit artifacts carry their element, I am reworking PathArtifact's signature. Create gains a trailing data argument, which the new radar hit emitters pass. The constructor takes an extra numeric value right after the origin. Named calls tied to the old parameter names would then stop compiling, or silently bind differently.

I am switching these calls to positional arguments in the new order rather than renaming the named arguments. That matches how the ring and value-line-fill elements are updated, and keeps each call on one line. For the constructor's new slot after the origin I pass 1d. I expect that to be the neutral value that leaves drawing unchanged, but I still need to confirm what the parameter means. Create calls here pass no data, so I am relying on that argument defaulting to nothing. Visible artifacts should not pretend to be hit targets. The z-order, brushes, pens and dash styles have to move over unchanged.

A test should pin down that radar series rendering produces the same artifacts as before: fills at ZOrder with Pen.None, and outlines and axis lines with their dash style and pen. It should also check that these visible artifacts carry no data, while the new hit artifacts carry their run or gizmo element.